The reverse enum lookups in EnumUtils, enumValueOf and enumDescriptionOf, cache their results by the text alone. Once a text has been resolved for one enum type, asking for the same text in another enum type returns the first type's value. Many enums in the plugin system share string values and descriptions, so this can hand back a value of the wrong enum type. Plugins then get misrouted, or casts fail. Each lookup should return a member of the enum type actually requested, even when several enums share a text.

Today enumValueOf checks EnumValueCache using only the incoming string. On a hit it returns whatever object was stored, with no regard to enumType. On a miss it scans the type's names, parses the match, and stores it under that same bare string. enumDescriptionOf does the same with EnumDescriptionCache and the Desc text. So the first enum type to resolve a given text claims that cache entry for every type. A later call for a different type gets a boxed value of the wrong enum, which probably surfaces as an invalid cast or a wrong comparison in the caller.

I'll make the cache key carry the type by prefixing the text with enumType.FullName and a colon, and use that key for both reading and writing. Another way would be to nest the dictionaries per Type. That would also work, but it changes the cache fields' shape and every place that uses them. A composite string keeps the existing cache fields and touches only these two methods. FullName rather than Name avoids clashes between identically named enums in different namespaces.

Misses are still not cached, so they keep rescanning and returning null, which is unchanged. The caches are still unlocked, and the summary comment should be updated to say the string-keyed caches include the type name. A test should resolve the same text first for one enum and then for another that shares it, and check that each result's type matches the requested type. It should also check that a repeat call returns the cached value of the correct type.